The per-display mode lookup in the main window still decides on older display-match outcomes. It needs to accept only unambiguous matches: a stable hardware identity, or a name shared by exactly one connected display. Otherwise identical monitors could get each other's settings.

Right now the loop over `labelled` resolves each entry with `DisplaySourceResolver.Resolve` and returns `l.Mode` when the rule is `ExactHardware` or `SameModelSingleMatch` and the first candidate's `DeviceName` equals `display.DeviceName`, ignoring case. The resolver's rule set is changing to `StableId` and `FriendlyName`, so this caller has to move to the new rules. A name-based result is no longer unique by itself. Two identical panels can share a friendly name. That means the rule alone cannot replace the old "single match" meaning.

So I accept `StableId` outright. I accept `FriendlyName` only when `product.Candidates.Count == 1`. Because `&&` binds tighter than `||`, the grouping already reads that way. I keep the extra parentheses and the `DeviceName` check on `Candidates[0]`. That index assumes a `StableId` result always carries a candidate, which I still need to confirm in the resolver.

Tests should pin three cases. A stable-id match returns its mode. A unique friendly name returns its mode. Two displays sharing a name fall through to the default.